The iteration code uses a different name for the same "iteration finished normally" outcome in each place: Success in interval iteration, NormalStop in sound value iteration, Done in optimistic value iteration. The nondeterminism and CPU vendor names are inconsistent in the same way. Callers should see one uniform vocabulary, so that checks for a finished run read the same everywhere and cannot drift apart.

In this file, interval iteration treats IterationStatus.Success as the normal-completion outcome. That check runs in four places. One of them sets states[1].Progress to 1. Two decide whether to return result.Interval or Interval.None, with ReturnPartialResults able to override. One sits inside the loop over bounds, where any non-success status ends the loop with a status-only IterationResult. Sibling iterations test the same meaning as NormalStop or Done. The enum members are being unified under the single name Finished, which matches the wording "iteration finished" already used in the comments. The members of NondeterminismResolution and NativeResult, and CpuVendor.Amd, are being aligned in the same way.

I rename the references rather than keeping aliases, because aliases would leave the ambiguity in place. The behaviour has to stay identical: Progress is still set only on a finished run, and the ?: still binds looser than ||. Every other use of the old member names across the project probably still needs updating, including native interop values, which I need to check. A test should pin down that a finished run returns its interval and sets Progress to 1. It should also pin down that a cancelled run returns Interval.None unless ReturnPartialResults is set.